The HygroGen instrument builds its WPF views directly during connection, right after a successful connect. That makes the instrument unusable wherever the program runs without its main window, because the menu and control panels are created regardless. After connecting, the instrument should still initialize its profiler data, but it should add its menu and controls only when a main window exists. Behaviour in the normal desktop program must stay the same, and connection failures must still be reported with the same message.

Right now, once the HygroGen connection succeeds, the code adds an AddContentMenu to Section3 of UC, then calls PData.Initialize(), then adds the VRotronicHygroGenControl. The view creation is mixed into the connect path, so every successful connect builds WPF controls whether or not there is a window to show them in. The same problem is being fixed in the Fluke7011 and VirtualBase instruments. They gate their view setup on Core.Controller.Instance.HasMainWindow, and I want HygroGen to follow the same pattern.

I'll move PData.Initialize() in front of the view code so the profiler data is ready even when no views are built. Then I'll move the two UC.AddContent calls into a private AddViews method and call it only if HasMainWindow is true. The existing comment, that menus appear only after a successful connection so an invalid reader never shows them, still holds, and I'll extend it to mention the main-window condition. The order changes slightly: PData is now initialized before the menu is added, not between the menu and the control. That should be harmless, but it's worth a quick check that CreateTree doesn't depend on PData being uninitialized.

The connection-failure message box is currently duplicated in two places: the IP parse failure and the socket connect failure. I'll pull it into a static ShowConnectionError(eth) with identical text, like ShowInitializationError in Fluke and ShowFillError in StaticLanguage. That puts the UI calls in one place and makes them easy to handle later. A test should confirm two things: with no main window, a successful connect initializes PData but adds no content; with a window, both views are added as before.